Three problems in the Orion SSAG camera driver. Listing devices while the camera is connected drops the live USB connection. Guide pulse requests sent in quick succession run at the same time, so one sequence can cancel or overlap another's moves. Captured frames are never converted from Bayer to colour, even when debayering is turned on.

Device enumeration should leave an active connection intact and still report the device. Guide pulse sequences should run one after another, never interleaved. Frames should be debayered whenever that option is enabled. These failures break guiding sessions and colour imaging.

Enumeration currently probes by calling `_SSAG_openUSB(0)` and then always calls `_SSAG_closeUSB()` afterwards. That is fine when nothing is open. When the driver is already connected, though, the unconditional close tears down the connection the rest of the driver depends on. A connected driver has already shown that device 0 exists. So when `isConnected` is true, I treat the result as present (1) and skip both the open and the close. I prefer this to closing and reopening, which would disturb an ongoing capture or guide sequence. The one risk is a stale `isConnected` flag. That is a wider problem, and I don't try to handle it here.

Pulse guiding queues `PulseThread` on the thread pool, so each call gets its own worker. Two calls close together can run at once. Each worker calls `ReleaseMove()` at its start and after every pulse, so one sequence can cut short the other's move. Their `Thread.Sleep` hold times overlap, and the first to finish sets `isGuiding` to false while the other is still moving. The comment at the queue site even says this can happen.

I can either move to a dedicated worker thread with a queue, or serialise the existing workers. A private lock object held across the whole body of `PulseThread` is the smaller change, and it keeps the caller non-blocking. The early return before the body stays outside the lock. Waiting workers tie up pool threads for the length of the earlier sequence, which is acceptable at guiding rates. Monitor is not strictly FIFO, so I only promise no overlap, not a guaranteed order. I update the queue-site comment to match.

In the capture path, `t0` and `t1` are taken back to back, so `d0` measures nothing. The debayer step that was meant to sit between them is missing. I add a conditional `img.BayerToRGB()` there, guarded by the `debayer` setting, so the timing covers real work again. I still need to check that `img` holds raw Bayer data at that point. I also need to check that `debayer` reflects the user's option, so I don't convert twice or convert a mono frame.

Tests should cover three things. Enumerating while connected must list the device and leave the connection usable. Two pulse calls issued at once must run back to back, with a total time near the sum of their durations and `isGuiding` true while each sequence runs. A capture with debayering on must give RGB output, and with it off the frame must stay raw.